Several call sites in this form code carry casts that add nothing. Boolean results are boxed with an explicit object cast before being passed as a cell value, and null arguments are written as typed nulls such as a TextFileQueue null, a MethodStack null, a Dictionary of string to object null, or a List of string null. The casts make already long, deeply nested calls harder to read and review. I want them gone so the calls read plainly, with no change at all in behaviour: every cell gets the same value and every call reaches the same method as it does today.

Today the checkbox handling passes values such as TemplateStack.BatchBuildPackage(14764) != 0, or the comparison of (allChecked ? 1 : 0) with TemplateStack.BatchBuildPackage(14884), to ControlList.BatchBuildPackage wrapped in an explicit object cast. The conversion routine calls MemoryLayout.BatchBuildPackage twice, once for otherFiles and once for retryFiles, and spells out three of its arguments as typed nulls. The final conversion step calls AspectFactory.BatchBuildPackage with a null cast to List of string. None of these casts changes what is computed. They only add noise to lines that are already hard to follow.

Dropping a cast is only harmless if overload resolution still lands on the same method. BatchBuildPackage is used as a name on many unrelated types here, so it is probably heavily overloaded, and that is the real risk. For ControlList.BatchBuildPackage, I have to check whether there is an overload taking a bool, or some other value type, as its second parameter next to the one taking object. If there is one, a bare bool picks it over the object overload and the call could do something different. The same calls already pass name and value without a cast, which suggests an object-valued setter exists. It does not rule out a more specific overload, so that still needs a look before I touch the three boolean sites.

For the typed nulls the failure mode is different. If MemoryLayout.BatchBuildPackage has more than one seven-parameter overload with reference types in the third, fourth or seventh position, an untyped null is ambiguous. The compiler then refuses the call outright rather than silently choosing another method. The ref bool argument narrows the candidates a lot, but I still want to confirm there is a single match. AspectFactory.BatchBuildPackage is called the same way with a null List of string in the other forms, and the parcel reader passes a null cast to List of string to a three-argument BatchBuildPackage as well. I need to check that each of those resolves without ambiguity.

I prefer deleting the casts to replacing them with named arguments or local variables. Named arguments would mean inventing or relying on parameter names in these unclear signatures. Locals would add lines without making the calls clearer. The same cleanup belongs in the sibling forms, with their identical checkbox and AspectFactory calls, and in the NetworkDesigner constructors, where an XmlFile null cast goes away. It also covers the string helpers, where an IEnumerable of char cast inside Enumerable.ToArray and object casts before StubSettings.BatchBuildPackage are dropped. StubSettings.BatchBuildPackage is the one spot where a char or string argument could drift to a different overload, because string concatenation helpers often have both string and object forms. That one deserves the closest look.

Edge cases are mostly about preserving values. A checkbox cell must still receive a boxed Boolean, not an int or a string, so that the DataGridView renders it as checked or unchecked. The select-all toggle must still set each box from the state before the flip. Behaviour for null arguments must stay the same, since those callees treat null as "no queue", "no dialog" or "no filter". The comment on the parcel reader, for example, relies on null meaning every named parcel is kept.

A test should pin down that toggling select-all sets every checkbox cell's Value to the same Boolean as before. Adding a row leaves its check column holding the expected Boolean. A conversion run with no queue, dialog or options still produces both parts of the result in the shared list. Beyond that, a clean build with no ambiguity errors is the main signal that every call still binds where it did.